When the dead-soul choice callback opens the message window again for the next employee, the window closes by itself about 1.5 seconds later. The freshly shown message should stay open until the player acts on it. A close still pending from the earlier message should be dropped.

In the handler that plays the dead-soul animation, `RaiseChoiceCallback(false)` runs first and `Invoke("Close", 1.5f)` is scheduled after it. If the callback reacts by calling `Show` again right away, probably for the next employee in a queue, the delayed `Close` is scheduled after that new `Show`. So it fires against the new content and shuts it down. `Show` never clears a pending close either, so the same thing can happen whenever `Show` is called within the 1.5 s window.

I'll make `Show` call `CancelInvoke("Close")` so every fresh display starts with no pending close. I'll also schedule the delayed close before raising the callback, so a re-entrant `Show` inside the callback cancels it. If I only did one of these, the re-entrant case would still fail.

When nothing re-shows the window, it still closes after 1.5 s as it does now. When the window is re-shown, the old close is cancelled. So the earlier `closeCallback` is probably never raised, because `OnClose` likely invokes it and `Show` replaces it. I need to confirm callers can live with that.

A test should check two things. A callback that calls `Show` again must leave the window open past 1.5 s. A callback that does not must still see the window close after the delay.